In versus mode, a player who dodges while still inside the two-second invincibility after a hit loses that invincibility when the dodge ends after about 0.3 seconds. The same happens when a bomb ends. The post-hit safety should last its full time whatever the player does, and a test should guard this.

Right now p1_Controller and p2_Controller each have three coroutines that clear GameDirector.p1_invincible or p2_invincible: the post-hit PlayerInvincible, the bomb, and the dodge, though only the bomb and the dodge set it to true themselves. Each of them sets the flag back to false when its own timer ends. So if a player dodges during the two seconds after a hit, the dodge's 0.3-second timer clears the flag and the hit protection is gone. A bomb's 1.5-second timer does the same. PlayerController in stage mode has the same fault. I'll give each controller a count of running invincibilities. Each coroutine adds one when it starts and takes one away when it ends, and the flag stays true until the count reaches zero. That is simpler than having each coroutine check the others' state. Two details need care. The dodge should still honour the muteki item in the versus controllers. PlayerInvincible's existing mutekiitem branch should stay as it is.

In the versus test I'll hit both players, have both press escape, wait 0.4 seconds, and check that both are still invincible. The stage test should cover a dodge and then a bomb near the end of the two-second window.